Several test fixtures (ArchiCAD, Revit, Sync, and the command framework tests) each declare their own private IAssemblyProvider that returns a single assembly. Each then builds a TypeDiscoverer from it by hand. That is four copies of the same boilerplate. They should share one way to say "discover types in just this assembly". Wiring a new test kernel should then be a single call, and the copies should stop drifting apart.

In this ArchiCAD test setup, a nested AddInAssembly class implements IAssemblyProvider. Its GetAll returns only AddIn, and it carries an empty ContractToImplementorsMap. The setup news it up and passes it into Assemblies, then into a TypeDiscoverer along with a TypeFinder and that map, and binds the result as ITypeDiscoverer. The Revit, Sync and command framework fixtures repeat the same pattern under the names PluginAssembly, Integration045 and ThisAssembly.

I plan to add one internal static helper in Galtenix.Tests.Infrastructure that takes an Assembly and returns the assembled ITypeDiscoverer. A shared base fixture would also work, but these fixtures differ in how they bind: some call container.Bind and others call kernel.Bind().ToConstant. Returning the discoverer lets each fixture keep its own binding style. The provider has to be created once inside the helper, so that Assemblies and TypeDiscoverer see the same ContractToImplementorsMap instance, as the inline code does today. Here I replace the construction with OneAssemblyTypeDiscovery.Over(AddIn) and delete AddInAssembly. The other fixtures change the same way. The existing tests should keep resolving the same handlers, rules and mappers from their one assembly, which checks the behaviour is unchanged. Afterwards, the Reflection and IEnumerable usings here probably need a look to see whether they are still used.